The properties popup lays out names and values without a consistent width. A long value, such as a long path or description, stretches the popup instead of wrapping. The name column is also sized only to its own text, so the popup's rows do not line up with the summary rows elsewhere in the client. Names should use the same width as a summary row's name, and long values should wrap within the rest of that row's width.

FormPopupProperties builds its rows into mContentPanel through AddRow. AddProperty puts a name label and a value label side by side. A single cell spans both columns. No other sizing constraint is applied, so a label grows to its text. To match the summary row's look, I want to measure against a real ConfigSummaryRow and not hard-code pixel widths. It probably already knows its NameWidth and overall Width, and reusing an instance keeps the two in step if either changes. I'll keep a protected template instance so subclasses can swap in a differently sized one.

For wrapping, I'll add a variant of AddProperty that caps the value label's MaximumSize width at Width minus NameWidth. The height stays 0, so the label grows downward. I'll clamp the width to at least 1 in case the template is narrower than its name column. In the layout loop, every two-cell row gets a MinimumSize on its name cell equal to NameWidth. Single-cell spanning rows stay as they are. The warning-icon path through AddProperty is untouched.

A test should check three things:
- a long value passed to the wrapping variant yields a label no wider than Width minus NameWidth;
- name cells are at least NameWidth wide;
- spanning messages are unaffected.